After adding cars to a fleet, for example through batch add, the fleet is reloaded with its new cars. The counts shown on its parent fleets, on the root node and in the status bar's online/total field stay at the old numbers. They should follow the new total so the tree and status bar agree.

Today ReloadTeamCars resets the team's update-time versions and requests the team's children again with C_Info_Team_Get_Child. When the "CG" reply comes back, the message handler only passes the body to carListView.refreshTeamsTree. That updates the reloaded team's own node. Nothing recomputes the ancestors' totals or user.TeamRoot, and statusOnline keeps the old text. So after a batch add the sub-fleet can show its new count while the fleet above it, the root and the status bar still show the old sum.

I'll remember which team is being reloaded in a field. In the CG case, I'll check whether the body, after its first three characters, starts with that team's TeamID followed by \u000E. If it does, I call user.RefreshTeamCount on it, rewrite statusOnline from TeamRoot.OnlineAllCount and carAllNum, and clear the field. This way other CG replies, like ordinary tree expansion, don't trigger the recount. Recounting in ReloadTeamCars itself would be too early, because the new numbers only arrive with the reply. The TeamID is followed by the separator, so a team whose ID merely starts with the same characters won't match. A second reload before the first reply arrives would overwrite the field, which is probably acceptable. The batch-add test should reload a nested fleet and check the node texts of the child, its parent and the root, and the status bar.